The Georgia-only RS.GE menu item in the options context menu is built with a partially qualified `Controls.MIMenuItem` reference. This is fragile now that the shared controls library is being reorganized. The item should resolve unambiguously to the library's menu-item type and keep behaving the same: clicking toggles the check mark.

Today, when the country is `TCountry.Georgia`, the code adds a menu item named "RSGE" to `mnuOptionsContext`. Its text comes from the "DataExchangeRSGEForm.Text" resource, and its click handler casts the sender to `Controls.MIMenuItem` and flips `Checked`. According to the comment, the dialog itself opens later in PostProcess. The bare `Controls.` prefix depends on how namespaces resolve from inside `Operations.ServiceRSGE`. Other files in this module, such as the RSGE helpers, are moving to the fully qualified `Telbebex.Controls` form alongside the library's enum renames. Leaving the partial form here would probably be ambiguous or fail to bind.

I qualify all three references, the constructor and both casts, as `Telbebex.Controls.MIMenuItem`. I don't add an Imports alias, because it could clash with other `Controls` names. Nothing else about the item changes: its name, text, toggle behaviour and the Georgia guard all stay as they are. A test should check two things. For Georgia, the "RSGE" item exists and a click flips its check state. For other countries, no item is added.